The test suite has no check that the File menu's Exit item actually ends the program. Without one, a change that breaks Exit, for example by leaving the form open or hanging the message loop, would go unnoticed. A test should prove that clicking Exit closes the main window.

The existing tests in this class build a Form1 and inspect controls through the Ui helpers, such as checking that panel1 is visible. Exit is different. Its effect is closing the form and ending the message loop, so it can only be observed while a loop is actually running. A plain PerformClick on a form with no loop would say little about the program ending. So I run the form with Application.Run, which blocks. A WinForms Timer with a short interval fires inside that loop and clicks exitToolStripMenuItem from there. If Exit works, Run returns and the form is disposed, which is what I assert with form.IsDisposed.

The edge case is a broken Exit. Then Run never returns and the test hangs rather than failing. That is still a visible signal. I dispose the timer with a using block. I don't wrap the form in using, because Run's close path should already dispose it.